A genome that is saved and then loaded back does not come out the same. Its like-fitness value is lost, and its limbs, neurons and links come back wrong because the header counts are read from the wrong slots. Saved genomes should round-trip exactly, so that stored creatures keep both their structure and their ratings.

Right now FromArray takes ar[1] as a limb count, ar[7] as the neuron count, ar[8] as the link count and ar[9] as a count of links inside limbs. The header it expects no longer matches what gets stored. Slot 1 should hold likeFitness, and 7 to 9 should hold the limb, neuron and link counts. So likeFitness is never restored, the limb count is taken from slot 1, and the neuron and link counts are each taken from the slot next to the right one. That throws off everything parsed from posindex 10 onward.

I'll keep posindex at 10 and change the reader to that layout rather than add more header fields. ToArray, and whatever else writes the array, probably needs a look so it writes the same order. That includes whether a separate links-in-limbs count is still written anywhere. A test should save a genome with a known fitness and likeFitness, load it back, and check that both values match. It should also check that the limb count, the neuron count and the whole ToArray output match the original.